The engine test classes each carry their own copy of the same helpers: the guest-to-menu team-creation click sequence, the level-manager lookup, and the sprite-text read. The copies have already drifted. One skips the menu-scene assertion, and another has a different name. Each test file should use one shared version instead, so a change to the startup flow gets fixed in one place.

Today ShortcutTests defines internal static ToMenu(team), Level and Text. BattleTests, LeagueTests and MatchTests have near-identical private copies, and SaveTests has LevelManager() and CreateTeam. MatchTests' ToMenu never asserts that it landed on SinglePlayMenuScene. LeagueTests and MatchTests also inline the whole click script again. Other test files may reach ShortcutTests.ToMenu or SaveTests.CreateTeam by class name, so I have to find those callers.

I'm moving Level, Text, CreateTeam (optional team name, defaulting to "Team" plus Run.Unique()) and ToMenu (which calls CreateTeam) into Run as public statics. Each test file then uses `using static Run` so the short names still resolve. That beats a shared base class, because xUnit collection classes here are plain and some helpers are already called across classes. Any remaining qualified callers must switch to the bare names. MatchTests' league test can reuse LeagueTests.ToLeagueMain("3Button"), which I need to check performs the same clicks. Every test that creates a team then goes through the menu-scene assertion, which pins down that each scene entry starts from a verified menu.